The test helper that reads a private field by name fails when that field is declared on a base class, as FileDialog's controls are for an OpenFileDialog. Tests then need their own ad-hoc reflection. The helper should find inherited private fields so tests can stay short.

The test that types a path into Mono's file-name box reaches fileNameComboBox with a hand-written typeof(FileDialog).GetField call using NonPublic and Instance flags. It does that because Viewer.Get looks the field up only on the runtime type. For an OpenFileDialog that is the derived class, and reflection does not return private fields declared on a base class. The lookup comes back null, and the helper then falls through to GetProperty, which probably fails for this name. I would rather fix Get than keep repeating the base-type trick at each call site. Get can walk from the type up through BaseType until it finds the field or runs out of types. It still falls back to a property when no field exists at any level.

With that in place, this test can call Viewer.Get<Control> on the dialog for "fileNameComboBox". The walk stops at the first match, so a field on the derived type still wins over a base field with the same name. When target is a Type, owner stays null for static fields, which is unchanged. What should be pinned down is that the test still finds the combo box and drives the open flow as before. Other call sites that do the same manual reflection probably need a look, to see whether they can use Get too.